Sprite driver and logic lookups pass their group index either as a bare integer (1, 3, 0, 9) or as an enum cast to int. The bare numbers hide which driver is meant, and the casts are noisy. We want every `driver<T>` and `logic<T>` call to name its group directly as `DriverGroup` or `LogicGroup`. Behaviour must not change.

In this state, the chase-and-attack code reaches the skill driver with `driver<SpritePlayerSkillArmDriver>((int)DriverGroup.SkillArm)`. It reaches the target driver the same way, with `(int)DriverGroup.PlayerTarget`. Other call sites pass raw numbers. `SpritePlayerSkillArmDriver` uses 1 and `SpritePlayerTargetDriver` uses 3. On the logic side, Move uses 0, Force 2, View 3 and Robot 9. The int parameter is why the casts are needed. It also lets the magic numbers compile without complaint. Logic 3 and driver 3 are different groups, which is easy to mix up.

I'll give the accessors an overload, or a new signature, that takes the enum. Then each call site passes `DriverGroup.SkillArm` and the other members by name, with no cast. I'm not just swapping the literals for casts, because that keeps the noise. Keeping the int form still allows unchecked numbers, so I'll probably remove it once no callers are left. I still need to check that the enum values equal the old integers: SkillArm = 1, PlayerTarget = 3, Move = 0, Force = 2, View = 3, Robot = 9. If any differ, lookups would quietly return the wrong component or null. The files in this state share the call pattern, and every remaining int-based caller has to change with them. A test should resolve each group by enum and confirm it returns the same instance as the old integer did.